Saving or deleting a front-end module type does not work reliably. Updates to an existing type and deletions go through cached entities rather than the current request's data context, so edits may not persist and deletions may not happen. Saving, reading back and deleting module types needs to work.

Right now SaveorUpdateModule evicts the module type's cache key and then immediately loads the entity through cache.GetFromCache. That repopulates the cache with the same object it then mutates. DelModuleTypeById finds the row with GetModuleById, which reads through the cache. A cached entity may belong to an earlier request's DataCMSDataContext. If it does, changes and removals made on it probably are not tracked by this request's context, so the submit has nothing to save or delete. The fix is to load straight from the context in both places: Factory<DataCMSDataContext>.GetEntityOrNew for the save, and GetModuleByIdNoCache for the delete.

I keep the cache eviction before the save, and the null check that makes a missing id a no-op for both caches and the database. Other entity save and delete paths that read through the cache probably need the same look. The tests should create, rename and delete a module type, each across fresh requests, and check that every result persists.